After volume profile settings are restored from saved data, their visual settings no longer know which settings object they belong to. Reading the current visual settings for the active profile type then fails. Restored settings should behave exactly like freshly created ones.

VisualSettings keeps a readonly m_owner, and Current looks up m_items by m_owner.ProfType. The owner is probably passed in the normal constructor. Because the class implements ISerializable, it is rebuilt through its serialization constructor, which has no owner to receive. So m_owner probably stays null after a restore, and Current fails on first use. I could serialize the owner reference as well, but that creates a cycle back into VolumeProfileSettings and duplicates state. Passing it through the StreamingContext would be awkward for callers. Instead I drop readonly and add an internal setter, so only the assembly can re-attach the owner once it has restored its own state.

On the other side, the owner still needs a look: VolumeProfileSettings' deserialization path, or an OnDeserialized hook, must set the setter on its restored VisualSettings. Assign should keep copying items only and never the owner. A test should round-trip a VolumeProfileSettings through serialization and check that Current returns the entry for the restored ProfType without throwing.